The test for "Days with drive movements" on the ApproveDriveHour regularization page covers only a day with a single drive punch, at 13:00. In practice a day can have several drive movements, and the page should still show that day once for the employee, with its department and date, marked not approved, and its Aprovar button should still set the day's driveHour. At present nothing catches the day appearing once per drive movement, which would confuse approvers and could lead to approving the same day twice. The test should cover a day with more than one drive punch.

The test creates an employee, adds punches at 9, 13 and 18 hours through db.addMoviment, and keeps the id of the 13:00 punch in a variable declared before the loop. It then marks that one movement with driveMovement = 1, recalculates the day, and posts the consult on WorkFlow/ApproveDriveHour.aspx. It checks that one row matches the employee, department, date and "Not approved", and then clicks Aprovar. With only one flagged movement, the page listing the day once per drive movement would pass unnoticed. If the page's query joins movements to days without grouping, two flagged punches would give two rows. Assert.Matches only needs one match somewhere, so it would still pass.

I want the scenario to have two drive punches, at 13:00 and 14:00, and a check that the employee appears exactly once. The punches become 9, 13, 14 and 18, an even count that still pairs into entries and exits. Keeping each id with the "hour == 13" trick in the loop gets clumsy with two targets. So I'll project the hours into an array of ids with Select and ToArray, then flag ids[1] and ids[2] in a single UPDATE with an IN clause. That needs System.Linq in scope, and I need to check whether the file already imports it. The doc comment should change to describe two drive punches and a day listed once.

For the count, I'll use Assert.Single on Regex.Matches(page, "<td>Nuno Pires</td>"), cast to Match so it is an IEnumerable<Match>. Matching on the employee-name cell is specific enough, because this test creates the only Nuno Pires. If the page also printed the name somewhere outside a row cell, this would miscount, and that is worth a quick look. The existing row regex stays as it is, so the row's format is still checked. The Aprovar click and the driveHour check that follows work as before: with a single row, picking the first ButtonAprovar input is unambiguous.

If the page currently lists the day twice, this test will fail. Then the page's query needs fixing too, for example by grouping by employee and day. The test itself stays the same either way.